The admin user endpoints act on any user id they are given. Disabling or enabling a user, and creating, reading, editing or deleting a user's local login info, do not check that the caller may manage that user. An admin of one tenant can therefore act on users of another tenant. Users without admin rights should still be able to read and edit their own login info. The PATCH endpoints also accept a plain "replace" on protected fields. A failed login-info update is reported as success. Each operation should respect tenant boundaries and rights, and report failures honestly.

The user endpoints work like this today. `DisableUser` and `EnableUser` call `_userModuleManager.SetUserDeleteState` with `NorneniaUser.GetRootUser()` and the raw id. The login-info endpoints for create, get, patch and delete go straight to the module manager. None of them looks up the target user or compares tenants, so the only gate is whatever attribute sits on the controller. Running the delete-state change as root makes this worse, because the manager itself enforces nothing on the caller's behalf.

The class already has a `CheckAccess` helper that takes a tenant id, a wrong-tenant message, an insufficient-rights message and a predicate. Rather than repeat the lookup in six places, I want one private helper that takes a user id, an error message and an `allowSelf` flag. It loads the user with `NorneniaWCF.GetUser(userId)`. If no user comes back and the caller is not root, it throws an `ApiException` reading "user not found by id …". It then delegates to `CheckAccess` with the user's `TenantId` and a predicate. That predicate returns true unless `allowSelf` is set and `_norneniaWCF.CurrentNorneniaUser.Id` equals the target id. I am reading the predicate as "elevated rights are required here", so a user acting on their own login info skips the rights requirement but not the tenant check. I still need to confirm that `CheckAccess` really treats the predicate that way. I also need to check why the lookup goes through the `NorneniaWCF` member while the root check uses `_norneniaWCF`; which member to use is unclear.

There are edge cases. Root asking for a missing user gets past the not-found throw and reaches `CheckAccess` with tenant id 0. That is fine only if `CheckAccess` lets root through regardless, which needs a look. The self exemption applies to create, read and edit of login info, but not to deleting it or to disable and enable. A user should not be able to remove their own login or toggle their own deletion state without admin rights. For create, the target id comes from `loginInfo.UserId`, so the check has to run after the null guard.

The PATCH filters need tightening too. Both `UpdateUser` and the login-info patch currently test protected paths only on operations where `IsOperation(o.op)` is false. A `replace` on a protected path therefore slips through. I'll test every operation against `IsProtectedUserPath` and `IsProtectedLoginInfoPath`. After that, `nonReplaceOperations` in `UpdateUser` may have no remaining use, and I should check whether it can go. In the login-info patch, the access check belongs before the path validation, so callers without access learn nothing about the payload.

Inside the login-info update transaction, the boolean `changed` is returned and then ignored. The code re-reads and commits no matter what. When the update reports no change, I'll throw an `ApiException` reading "failed to update local login info for user …" before the re-read. The transaction then does not commit, and the caller sees a failure instead of stale data. I should also check how the surrounding `using` handles rollback when that exception is thrown.

Tests should cover several cases. A tenant admin disabling, enabling, or touching login info of a user in another tenant must be refused with the wrong-tenant message. A non-root caller using an unknown id gets the not-found error. A non-admin can read and patch their own login info but is refused on someone else's, and is refused when deleting their own. A `replace` on a protected user or login-info path is rejected with a model error. A patch whose update returns false produces an error and leaves the stored login info unchanged.